Two problems in the 3D menu wall. When no curve size is set, the default taken from the curve parent's scale comes out too large whenever the parent is scaled on more than one axis. Looking up a synthetic category image by its type id also fails to find the right entry. Both should behave correctly.

When curveSize is 0, the code falls back to curveParent.localScale.magnitude. That is the length of the whole scale vector, so a uniformly scaled parent at 1,1,1 gives about 1.73 instead of 1. The curve data rebuilt from that value ends up wrong. The curve size is one scalar that should match the parent's horizontal scale, so I'll read localScale.x. I'm choosing that over averaging the axes because the curve probably bends along x. The else branch writes the value back to the parent, and I need to check it uses the same axis so the two directions round-trip.

In the category lookup, each entry's data is typed as the base RenderPlayerMenuData. The code then asks it for GetComponent<Type>(), which isn't a meaningful component. The type really lives on RenderPlayerMenuSyntheticCategoryData, so I'll cast with "as". Non-synthetic entries become null and the Unity null check skips them. Then I compare the type field's ToString() with id. A test should confirm a synthetic category is found by its id, and that non-synthetic entries are skipped without throwing.